The card-sorting code for the player's hand, and the code that tracks which cards are still in play, is full of bare numbers. The count of hand lists is 6, the trump list is 5, and trump ranks are 15 through 18. Cards per deck appear as 54 and the rank table is 19 wide. Nothing says what these mean, and one comment even labels the trump-rank values as jokers. These numbers must agree across several classes, so a slip in one place quietly corrupts hands or the legality checks. Give them shared, readable names without changing any game behaviour.

Today `Player` creates `cardsInHand` as an array of 6 lists. `ArrangeCard` gathers every trump into list 5 and sets `Suit = 5` on each one. Trump-rank cards from the off suits get rank 15. The trump-rank card of the trump suit gets 16. Jokers move out with rank 0 becoming 17 and rank 1 becoming 18. Other classes depend on the same numbers. `DataManager.InitCardsLeftInplay` builds a 6×19 count table, with 2 ranks for suit 0, 19 for suit 5 and 15 for the rest. Its scoring code treats ranks 15 and 16 as the current rank. `PlayCardAgent` scans ranks up to 19 when it checks a shuai pai. `AllCards` and `DataManager` use 54 as the cards per deck. Each site repeats the value by hand, and the only link between them is convention.

I'll name these on `Card`: `SUITCOUNT`, `RANKCOUNT`, `ZHUSUIT`, `FUZHURANK`, `ZHENGZHURANK`, `SMALLJOKERRANK` and `LARGEJOKERRANK`. The deck size becomes `Deck.DeckCount`. The 0.005 seat-forward spacing in `HideCardAgent` becomes a constant on `Player`. Then I replace the literals in every class that uses them. In `Player` that covers the array size and loop bound, every `CardsInHand[5]` index, every `Suit = 5`, the 15/16/17/18 rank assignments, and the list index passed to `AddCardsInHandChangeParent`. I considered a suit enum and a rank enum. But `Suit` and `Rank` are plain ints used straight as array indices into `cardsInHand` and `CardsLeftInplay`, and they are compared with arithmetic ranges. An enum would add casts at every one of those sites. Int constants keep the edit mechanical.

The whole point is that behaviour stays the same, so the constants must equal the literals they replace exactly. `SUITCOUNT` is 6, `ZHUSUIT` 5 and `RANKCOUNT` 19. `FUZHURANK` through `LARGEJOKERRANK` are 15 to 18, and `DeckCount` is 54. `RANKCOUNT` has to stay one past the large joker's rank, because `PlayCardAgent` loops with `i < RANKCOUNT` and the table's second dimension uses it too. Some values stay literal on purpose. The joker source ranks 0 and 1 keep their meaning as positions within suit 0. The 2-rank and 15-rank ranges in `DataManager` and the scoring check for 5 are also left alone. The joker remap has an order to watch: rank 0 becomes 17 before the rank-1 test runs. That is safe only because 17 is not 1, and the named constants keep it so. The old `//joker` comment next to 15/16 in `DataManager` is misleading, and the named constants make it unnecessary.

The in-code comments in `Player` still say "5" and "0 and 5" in prose. They still hold true, though they could later refer to the trump list by name. I still need to check the rest of the project for stray 5, 6, 19 or 54 literals that mean the same thing, such as any display or AI code that indexes `CardsInHand` or `CardsLeftInplay`.

A test should deal a fixed hand with a chosen trump suit and rank, then run `ArrangeCard`. It should check that list 5 holds every trump with ranks 15–18 assigned as before, and that the other lists keep their non-trump cards in order. It should also check that `CardsLeftInplay` has dimensions 6×19 and starts at 54 times the deck count.